Video preview links for micro courses sometimes never show up. While the course content is still loading, incoming preview links are held back and meant to be applied once loading finishes. Today a link that arrives during loading stays held until another link happens to arrive after loading ends, so the last batch can be lost. If links arrive at the same moment loading finishes, one can also slip into the held set after it has been emptied, or the held set can be corrupted. Every preview link should be applied exactly once, whenever it arrives.

Right now SaveVideosPreview checks MicroCourseContentModelLoadType. When it is LoadType.Finish, it applies the incoming link with SetMicroCourseVideoPreviewUrl, then applies everything in the VideosPreview dictionary and clears it. Otherwise it buffers the link, keeping only the first one per id. The loading code just sets the flag to Finish and does nothing else. So anything buffered before that point waits for a later SaveVideosPreview call, which may never come. On top of that, these calls probably arrive from background callbacks while loading runs elsewhere. The flag check followed by the dictionary add is not atomic. A caller can see "not finished", the loader can flip the flag, and the link then lands in a buffer nobody will drain. Dictionary itself is also not safe for concurrent access.

I plan to take a lock on VideosPreview in both places. The loader sets Finish, applies every buffered entry and clears the buffer inside the lock. SaveVideosPreview runs its whole check and its apply-or-buffer logic inside the same lock. A ConcurrentDictionary would protect the dictionary but would not make "read the flag, then add" atomic against the flag flip, so a plain lock around both is the right unit. Locking on the dictionary is acceptable because it is the shared state and is not swapped out. The Finish branch keeps draining the buffer; after the loader's drain it should usually be empty. Where an id is in both the buffer and the new call, the buffered value still wins.

SetMicroCourseVideoPreviewUrl now runs under the lock. Reentry on the same thread is fine. If it marshals synchronously to another thread that also wants this lock, it could deadlock, and that still needs a look. A test should buffer several links during loading, finish loading, and assert they are all applied without any further call. A stress test should fire SaveVideosPreview concurrently with finishing and check that no link is lost or duplicated.